In the object material properties page code, two local variables carry unclear names: the wrapper around the object array is called `sns`, and the result of `IsSelected(true)` is called `asmt`. Both should get names that say what they hold, so the code reads plainly and is easier to maintain, with behaviour left exactly as it is.

The script entry point wraps `m_objects` in an `InternalRhinoObjectArray` inside a using block. The wrapper's local is named `sns`, and its `NonConstPointer()` is handed to `UnsafeNativeMethods.RdkScriptObjectMaterialProperties`. Further down, the selection check stores `obj.IsSelected(true)` in `asmt` and compares it against 1, 2 and 3, with 3 meaning sub-objects are selected. Neither name tells a reader what the value is, so I'll rename them to `rhino_objects` and `selected`. The first name matches the existing `rhino_objects_ptr`, and the second says what the returned code represents.

This is only a rename. I'm not replacing the integer checks with an enum or merging the 1 and 2 branches. Both branches already return true, but restructuring them is a separate change from a naming cleanup. Both locals are scoped to their methods, so nothing outside needs to change. No new test is needed: existing behaviour, including how the native pointer is passed and how selection codes 1–3 are handled, stays the same, and a successful compile plus any existing tests cover it.